The environment summary response mixes numeric types. EEOI is decimal, but the emission figures (CO, NO, SO, PM) are float, and the waste-percentage fields are nullable float. Consumers get precision loss and inconsistent shapes. All of these values should be exact, non-nullable decimals, like EEOI.

Today this data contract exposes EEOI as decimal, while CoEmission, NoEmission, SoEmission and PMEmission are float. BilgePercent, SludgePercent, SlopPercent and SewagePercent are float?. The underlying values are probably stored or calculated as decimal, so mapping them into float means lossy conversions. The values can show binary rounding artifacts once serialized, and the nullable percentages push null handling onto every client. I am making all eight properties decimal, which matches EEOI. I am also dropping the nullability so an absent percentage simply reads as zero.

Changing only the types would break compilation wherever these properties are assigned. Any mapping code that casts to float, or that assigns a nullable value, needs a look. Null sources need an explicit fallback, probably `?? 0`. Clients that check the percentages for null will stop seeing null. A test should confirm that the emission values come through with exact decimal values and that missing percentages become 0.